The PayPalGatewayRequest class exposes two misspelled public properties, Stree2 and CoutryCode, for the second street line and the country code. The names are confusing and easy to mistype. Callers should be able to use correctly spelled names, and the values sent to PayPal must not change.

PayPalGatewayRequest holds the billing address in backing fields. _street2 is exposed as Stree2 and _country as CoutryCode. The request builder then puts those values into the request list under the keys "STREET2" and "COUNTRYCODE". The wire keys are already spelled correctly, so only the C# property names are wrong. I want to rename the properties to Street2 and CountryCode. I am not adding correctly spelled aliases alongside the old names, because two names for the same field would only spread the confusion. The backing fields and the request keys stay exactly as they are.

Renaming a public property breaks every caller. The plugin code that fills the request from the credit card entity sets Stree2 from mtccc_address1_line2. It sets CoutryCode either to the default "US" or to mtccc_bill_to_country. Those assignments have to move to the new names in the same change, and I still need to search the project for any other references. A test should check that setting Street2 and CountryCode still fills the STREET2 and COUNTRYCODE entries, including the "US" default path.